Saving the approval definitions by page type and folder on the Content Approval admin page doesn't confirm anything to the user. The success message is set, but the page reloads without it, so the success dialog never appears. When the dialog does open, neither its × nor its Close button dismisses it under the Bootstrap version the admin UI uses. Saving, or publishing content, also fails when no folder or page-type rules have been stored yet. The admin should save, see "updated successfully", close the dialog normally, and never hit an error because a rule list is empty.

Today `UpdateApprovalDefinitionsByPageAndFolders` sets `ViewBag.UserMessage` and then redirects to /ContentApproval/Index. ViewBag only lives for the current request, so the Index view renders on a fresh request with no message. The block that writes the `successUpdateModal` markup, and the script that calls `.modal('show')` on document ready, probably never runs. I'd rather not switch to TempData or a query string. The simplest fix is to return `View(GetViewLocation("Index"), new ContentApprovalWorkFlowPluginViewModel())` directly, so the message reaches the view in the same request. The cost is that a browser refresh re-posts the form. I accept that for an admin screen. The view also has to be resolvable by its path, `/Ralmevan.Content.Approval.Plugin.Views/Views/ContentApproval/Index.cshtml`. So the compiled view class needs the `RazorCompiledItemAttribute` entry tying it to that path with kind `mvc.1.0.view`. Otherwise returning the view by location may not find it from the plugin assembly.

The modal itself uses `data-dismiss="modal"` on both the header × button and the footer Close button. Bootstrap 5 only honours `data-bs-dismiss`, so once the dialog shows, the user can't close it with either button. Both attributes change to `data-bs-dismiss`. The rest of the modal markup stays as it is. The message still goes through Write, so it stays HTML-encoded.

While checking the save path, I found that `ApprovalDefinitionsByFolder` and `ApprovalDefinitionsByPageType` on the stored DDS model can be null when nothing has been saved yet. The view model's loops over `contentApprovalWorkFlowPluginDDS` enumerate them directly, and the lookups against `currentData` call `FirstOrDefault` on them. The initialization that picks a definition on content events calls `SingleOrDefault` on them too. Each of these throws on a null list. I'll make the loops fall back to an empty `List<...>`, and use `?.` for the lookups. A null lookup yields null, which the existing code already treats as "no stored row", so the item counts as changed or has no rule. `ddsModel.ApprovalDefinitions` is still dereferenced directly. That probably deserves a look, but it only runs after a folder rule matches.

Tests should pin down four things. A successful post renders Index with `ViewBag.UserMessage` set and doesn't redirect. The rendered modal buttons carry `data-bs-dismiss="modal"`. Saving with null folder and page-type collections on either the incoming or stored model completes without throwing. The content event handler resolves no definition, and doesn't throw, when those collections are null.